Several tests change a converter setting and then restore it, each with its own hand-written try/finally block. One test also flips the module option as a static flag instead of as a setting. I want one consistent way for a test to run under a changed setting, so that a failing assertion can never leave a setting changed for the tests that run after it.

Right now each settings test calls ApplicationRegistryKey.SetString or SetBool before its assertions and puts the reset in a finally block. In HeaderTakesGuardOrModuleFromTheSettings, one finally resets both use_pragma_once and ModuleOptions.ConvertToModule. The pattern is correct, but it is repeated in every test and easy to get wrong. I'll put it into a small helper on TestData that takes the setting name, the test value, the value to restore, and an action. A test that needs two settings can nest two calls, so the inner setting is restored before the outer one, even on failure.

The restored values stay hard-coded defaults, as they are today, rather than being read back from the registry first. Bool settings will be written through SetString as "True"/"False". I still need to check that SetBool stores them in that form. I'll also drive the module case through a convert_to_module setting instead of writing to ModuleOptions directly. That only works if ConvertToModule is probably read from that setting name, so I need to confirm it. The existing assertions in each test pin down the behaviour and can stay as they are.